In the mutex add-in settings view, the command that adds an exclude file pattern and the command that adds a hide-compare file pattern each carry their own copy of the same checks and messages. Both reject an empty pattern, reject a pattern already in the list regardless of case, add it, save, and show an error if saving fails. Any change to this behaviour, such as message wording or the duplicate rule, has to be made twice and the copies can drift apart. Both commands should share one implementation, and what the user sees should stay exactly as it is.

Both add commands cast the command parameter to MutexAddinView and return if that fails. Each then runs the same sequence. If the pattern is empty, it warns "空文字は登録できません。". If an existing item's FilePattern matches the pattern case-insensitively through string.Compare with ignoreCase true, it warns "既に登録されたファイルパターンです。". Otherwise it adds a new item and saves. On a successful save it clears the input property and raises PropertyChanged for it. On a failed save it shows "保存に失敗しました。".

The two copies differ in only a few places. The exclude command reads its collection from view.ExcludeItems.ItemsSource cast to ObservableCollection<FilePatternListItem>, builds an ExcludeFilePatternItem, and saves through SaveExcludeList(view). The hide-compare command uses the HideCompareList property, builds a HideCompareFilePatternItem, and calls SaveHideCompareList() with no argument. Clearing the input differs only in which property is set back to empty.

I'll pull the shared part into a private static helper. It takes the view, the collection, the pattern string, a factory Func<string, FilePatternListItem>, and a save Func<bool>. It returns true only when the item was added and the save succeeded, and it shows the three messages itself. Each command keeps its own null check on the view and, when the helper returns true, clears its own property and raises the change notification. I'm leaving the clearing with the caller because the helper would otherwise need a setter callback plus a property name, which adds indirection without removing any real duplication. Passing SaveHideCompareList as a method group needs no wrapper. SaveExcludeList needs a lambda that captures the view. The helper can be static because it touches no instance state. This needs Func from System to be in scope, which I still have to check in the file's using directives.

The edge cases must behave exactly as before. A failed save still leaves the new item in the collection. The old code did that too, and the input text stays in place so the user can see it. If ItemsSource is not the expected collection type, the cast gives null and the duplicate check throws. That is the same as before and is not something I'm changing here. Evaluation order is preserved: the view null check short-circuits before the collection cast is done. That cast is done before the helper runs, whereas the old code did it right after the null check. Neither order has side effects, so the behaviour is the same.

A test should cover, for each command, four cases. An empty pattern shows the empty warning and leaves the list unchanged. A pattern that differs from an existing one only by case shows the duplicate warning. A valid pattern with a successful save adds the item of the right type and clears the input. A valid pattern with a failed save adds the item, shows the save error, and keeps the input text.